In CrossMarketingManager, decrementing the "show after retention" counter stores the current value in a throwaway local `a` before writing it back. This clutters an otherwise simple step. It should be a single read-and-write with exactly the same behaviour, as part of a wider cleanup of redundant locals.

Today the method first seeds WILL_SHOW_AFTER_RETENSION_KEY with willShowAfterRetension if the key is missing. It then reads the stored int, subtracts one into the local `a`, and writes `a` back. The local is used once and carries no meaning, so I'll inline the expression into the SetInt call. Order is preserved because the GetInt argument is evaluated before SetInt runs. The same kind of tidy-up is happening elsewhere: a one-off `width` in ResultUIManager, and a redundant GetComponent<MeteorObject>() in MeteorCreator on an object that is already a MeteorObject.

This is purely a readability change. I'm not touching the seeding branch, the key name or the fact that the value keeps dropping below zero on repeated calls. A test should check that after one call on a fresh install the stored value is willShowAfterRetension minus one, and that each further call lowers it by exactly one more.